The sync engine has a way to refresh local member hashes, but nothing refreshes cloud members that are marked modified. Their hashes stay stale, so comparisons during sync can rely on outdated values. Cloud-side hash refresh should be available alongside the local one, through the same component.

This class already offers UpdateLocalMemberHashes(CancellationToken), and just before it, a method that updates pending local moves through _syncDataStore and then calls InvalidateLocalMemberTreeToRootWhereChashIsNull. There is no matching entry point for the cloud side. A _cloudMemberHashesCalculator is already available here, and so is _syncDataStore.GetModifiedCloudMembers(). I add a small public method that passes the modified cloud members straight into RecalculateCloudMemberHashes. I keep it a thin delegation because the calculator already owns the work, and putting the hashing logic in this class would duplicate it. Unlike the local variant, it takes no CancellationToken, because the calculator call does not take one.

Separately, the using static Core.Synchronization.ISyncRunningLocker import is dropped as unused. I should build to confirm nothing still depends on it. A test should pin that the calculator gets exactly the set GetModifiedCloudMembers returns, including when that set is empty.